Three scheduler problems need fixing. First, while the scheduler items are being reloaded, a check for an existing trigger can miss a trigger that is really there, so a duplicate can get created. Second, the week of the month for a monthly trigger is counted in calendar weeks, not by how often the weekday has occurred. Tuesday 12 January 2027 therefore becomes the third week, though it is the second Tuesday. Third, removing one trigger from a task that has several should leave the task running as SYSTEM, the way schedule registered it.

Today updateSchedulerItems assigns a fresh empty list to schedulerItems and then adds one item per trigger of every task matching "Intel_". Anything that reads schedulerItems during that loop sees a list that is only partly filled. createSchedulerItem uses that list to detect an existing trigger and returns null when it finds one. A duplicate check made mid-reload can therefore miss a trigger and hand back a new item. The simple fix is to build the new list in a local variable and assign it to schedulerItems only after the loop ends. Readers then see either the whole old list or the whole new one. A lock would also work, but it would have to cover every reader, and swapping the reference is enough for this.

GetWeek takes the current culture's week-of-year for the date, subtracts the week-of-year of the 1st, and adds one. That result depends on FirstDayOfWeek and the calendar week rule, while the monthly day-of-week trigger counts occurrences of the weekday. January 2027 starts on a Friday, so with Sunday-first weeks the 12th falls in calendar week three, yet it is the second Tuesday. I'll compute the week as (Day − 1) / 7 + 1 instead. That depends only on the day number, so GetWeekOfYear and the CultureInfo import go away. Days 29 to 31 give five, which maps to LastWeek. The existing Wednesday case should still come out as SecondWeek, and the doc comment needs rewriting.

When a task has more than one trigger, removeTask removes the matching trigger and registers the task again. That registration should run the task as SYSTEM, the same way schedule registers it, so the logon type stays the same. I still need to check exactly which arguments schedule passes and pass the same ones.

For the tests, the triggers case adds a MonthlyDOW item for 12 January 2027 and asserts SecondWeek, with a comment about the calendar week. The remove case asserts that, after one trigger is removed, the task's principal LogonType is ServiceAccount. For the race, I'll schedule a hundred further triggers a minute apart so each reload takes long enough to overlap with checks. I'll then start reloads repeatedly and keep asserting that createSchedulerItem for the last trigger returns null until the `loaded` signal fires, with a time limit on each loop so it cannot hang.